The WSMotoKlient service needs per-item prices and stock for a given contractor. Today nothing fills a list of requested Motonet numbers with what the price, stock and order jobs need for each item: the article, the contractor's own price and the retail price (both in the contractor's currency), VAT, the free stock in the main warehouse of the contractor's branch, and the article's supplier. A Motonet number that matches no article must stay in the list and be marked with stock -1, so the response still reports it.

The class already runs queries for a contractor, for example the list of discount bases without a minimum margin. It has nothing that takes a list of order lines keyed by NrMotonet and fills them in for that contractor. SVArtykul.Wiersze already gives pipe-separated rows with the article id, prefix, index, name, VAT, price and stock. Its arguments cover the contractor, currency, default currency and warehouse. I plan to reuse it rather than write a new price query, so the service prices items the same way as the rest of the system. The contractor comes from the DataRow (kontr_id, nr_waluty, filia_id). The warehouse is the main warehouse of its branch, from SVMagazyn.ZwrocGlownyMagazynFilii. The default currency comes from SVKursyWalut.

For each line I look the article up by a.nr_motonet, then set StanLokalnyPH to -1. If no row comes back, the line keeps -1 and the loop moves on. Stock is parsed with the invariant culture. The retail price comes from a second call to Wiersze with contractor 0, looked up by the art_id just found. I assume contractor 0 means the list price, which I should confirm in Wiersze. The supplier is the lowest kontr_id in artykul_dostawca, or 0 when the article has none. A null filia_id falls back to branch 0.

The CLZamowienie class needs the new properties. The callers, such as the order handler that goes through PrzygotujListeStanCeny, should end up here. Tests should cover the contractor's price and the retail price, the stock in the branch's own warehouse only, the supplier id, an EUR contractor, and -1 for an unknown number.